The storm's fog cloud does not close in on the player at a steady speed. Its movement is tied to rendered frames, not physics time, so how fast it approaches varies with frame timing. It should advance at its set speed, about 60 units a second, whatever the frame rate.

StormMovement drives the cloud from Update by calling MovePosition. MovePosition only takes effect at the next physics step, so several frames between steps probably overwrite each other, and the distance covered follows frames rather than time. Moving the logic into FixedUpdate gives at most one move per step, so the speed becomes time-based. Scaling by deltaTime inside Update would still fight the physics step.

The storm test should pin this down. It records the cloud's distance to the player, advances what I take to be one second with Play.Type("60"), and checks that the gap shrank by between 58 and 62. After that it teleports the cloud next to the player and waits for death. That teleport currently uses MovePosition, and the FixedUpdate move in the same step would likely override it. Setting body.position directly avoids that conflict.